The triangulation driver does not work against the current global model. It never takes the node and element counts from the model's arrays, so its "no nodes" guard does not reflect the actual mesh. It also reads and writes node fields by their old single-letter names and calls a neighbour-table routine that is no longer where it used to be. It should triangulate the model that callers hand it.

Right now the driver checks meshNodeCount = 0 and returns False, but nothing before that check sets meshNodeCount or meshElementCount. The model in Module_VariabiliPubbliche is 1-based with slot 0 unused, so UBound of cy and cz is the node and element count. I'll set both counts from those arrays before the guard. A model that holds only slot 0 then gives a count of 0 and the driver returns False. The node fields are used in two places. The first copies them into coords(1, i) and coords(2, i). The second, after renumbering, writes each node's position back as its index and copies the coordinates back. Both places use a, db and c, which probably no longer exist on Node_Type. I'll use XCoordinate, YCoordinate and Name instead, and update the comment to match.

The side-neighbour table built right after ReDim neighbours(4, elementCount) calls Kernel3.c. Kernel3 now holds only the quad counting and fill routines a and b. The routine that sorts edge pairs and marks unshared sides with -1 is ArrayRoutines.BuildPairTable, and it takes the same arguments, so I'll call that. The Kernel3 subs in the quad branch should get a look to confirm their signatures still match. A test should load a small quad mesh and check that the driver no longer returns False. It should also check that each neighbours entry is either a real element or -1 on boundary sides, and that after renumbering every node's Name equals its index while its coordinates are kept.